The site upgrade and FTP publish code has several problems. The expire_time sent to the update service uses a 12-hour clock, so afternoon timestamps come out wrong. The upgrade poll treats only an explicit failure code as failure. The rollback of the mobile StandardSite folder resolves to the wrong place. The FTP wait loops retry forever once the retry limit is passed. Running an external process and waiting for it can hang. I want each path to report failure cleanly and finish, so that upgrades neither stall nor silently do the wrong thing.

The expire_time value in both remote calls is built with the format "yyyyMMddhhmmss". Lowercase hh is the 12-hour hour, so 15:30 is sent as 03:30 with no AM/PM marker. The service then sees a time twelve hours earlier than intended, which can make a fresh request look expired. Switching to HH gives the 24-hour hour. That is a format where the string sorts and compares correctly as a timestamp. Both call sites need the same fix, because they build the dictionary the same way.

In the upgrade polling loop, one branch sleeps 2000 ms and keeps waiting, and another branch logs "调用远程接口失败" and clears isFinish only when result equals ReturnCode.失败. Any other code the service returns is not treated as a failure. Depending on what follows, that is probably taken as success or left looping. The safer rule is that anything other than ReturnCode.完成, apart from the waiting case already handled above, counts as failure. I still need to check that the earlier sleep branch covers every legitimate in-progress code, so a normal "still working" state is not now reported as a failure.

The rollback passes "/m/#StandardSiteBack" to Path.Combine. Because that argument starts with a separator, Path.Combine treats it as rooted and drops oldpath. The rename then points at a path off the drive root instead of the site's backup folder. Dropping the leading slash makes it match the other calls in that block, which all use relative second arguments, including the destination "m/StandardSite".

Both FTP wait loops, in CommitOption() and the second publish routine, retry after a 20-second sleep. Past 12 retries they record the last error into _LastError but keep looping. Their comments say the only way out is a pass with no error. A server that stays broken therefore pins the thread forever. I'll keep the error recording, then dispose the ftp object and return false from inside that branch, and update both comments so they describe the new exit. Disposing before returning matters because the normal exit presumably cleans up the connection as well, and leaving it open on the error path would leak it. I also need to check the callers of these two methods: they must act on false and surface _LastError rather than assuming success.

For the external process, the code takes process.StandardOutput and calls WaitForExit() before reading anything. If the child writes more than the pipe buffer holds, it blocks on write while we block on exit, and neither moves. Reading the stream to the end before WaitForExit drains the pipe and removes that deadlock. The early return when waitExit is false stays as it is. The lines after WaitForExit declare strLine and probably read from reader line by line. Once ReadToEnd has consumed the stream, that reading would get nothing, so that code needs a look and may need to use the captured output string instead.

For tests, I'd pin down that a time such as 15:05:09 formats with hour 15, and that an unexpected return code from the poll sets isFinish to false. The StandardSite rollback target should resolve under oldpath. An FTP stub that always errors should make both methods return false after the retry limit, with _LastError set. A child process writing a large amount of output should finish without hanging.